Two database reads misbehave. Loading a path whose read fails only logs the error, so the caller's callback never runs and it waits forever. Loading with a child filter such as state = 1 does not return just the matching rooms. Both should work.

Today the path-only Load in DatabaseGateway handles a faulted task by logging the error messages with Debug.LogError and then stops, so the callback never fires. The filtered Load already calls callback(null) on failure, and a comment there even points out that the two differ. I want both to behave the same: after logging, the path-only Load calls callback(null), so callers can treat null as "failed". The filtered Load's comment then changes to say it matches the other one.

The filtered query calls EqualTo(filter.Value, filter.Key) on the bare reference. With no OrderByChild, that second argument probably does not select a child field, so the query does not filter by the named child. I'll use OrderByChild(filter.Key).EqualTo(filter.Value) instead, which is the intended "child equals value" query. A test should add a second room with state 2 and check that filtering rooms on state 1 returns only room "1". It should also make a read fail and check that the callback still runs with null.